The adaptor's stub export methods, which return an empty attribute or image document, build the document into a local variable and then return that variable on the next line. They should return the constructed document directly, so these stubs read more simply. What callers receive must not change.

Right now the attribute stub creates an ESDocumentAttribute with WebResultConstants.RESULT_ERROR_UNKNOWN, the "No product attribute data is set to return from the accounting connector." message, empty profile and value arrays and a null dictionary. It stores that in esDocument and returns it. The category and category tree image stubs do the same thing with a response local that holds an ESDocumentImage with RESULT_SUCCESS and an empty ESDRecordImage array. Each of those locals is used exactly once, so it adds nothing.

I am returning each constructor call directly and keeping the arguments exactly as they are, including the explicit (Dictionary<string, string>)null cast, the status codes and the message strings. The comments explaining why the attribute stub reports an error and the image stubs report success stay as they are. There should be no behaviour change. An existing test, if there is one, should still confirm that each stub returns its status, message and empty arrays unchanged. Other stubs in the project probably follow the same pattern and may be worth tidying in the same way.